The map's scroll bars do not scroll right. A page of scrolling is not the size of the visible picture, and the end of the bar does not line up with the map's right or bottom edge. Clicking the bar's track should move by one view. At the far end, the bar should show exactly the map's last edge.

SetScrollBars works out the zoomed map size from mapInfo.mapWidth, mapInfo.mapHeight and mapZoom. It sets each bar's Maximum to the overflow beyond picMap plus LargeChange minus 1, but it never sets LargeChange. That means the bars keep whatever page size they had before, probably the designer default, and not the picture's width or height. The overflow arithmetic only works if the page equals the view. So clicking the track moves by the wrong amount, and the thumb's size does not match the visible share of the map.

The fix is to compute the page as picMap.Width and picMap.Height, use that same value when setting Maximum, and assign it to LargeChange. I clamp the page to at least 1 because the picture can be 0 wide while minimised or resizing, and a LargeChange of 0 makes no sense. SetScrollBars is probably already called on resize, and the map manager now calls it after replacing the graphic, so the page keeps up with both. A test should check that LargeChange equals picMap.Width, and that Maximum − LargeChange + 1 equals the map width minus the picture's width. For a 2000-wide map, that is 2000 − picMap.Width.